The playback and reset code is cluttered with single-use array locals that each hold one generator result for exactly one line: the per-row buffers in the character loop, the "woTab" and "wav_160A" arrays in the reset paths, and the single letters a through h in the Wide14 reset. Their naming is inconsistent, and one comment still points at the local "h". I want these sections tidied so that each stream is built straight from its row generator. Behaviour must not change at all: the same generators, called in the same row order with the same arguments, and the same final stream.

Right now every row step calls a row generator, either with (10, fa, fs) in the character loop or with (Del_160A, fa, fs) in the reset block. It stores the int[] in a local such as BWave_160_A_1 or woTab_160_A_1_X, hands that local to PrepareStream together with wavHdr, and assigns the result to wavStream. In the character loop, player.Stream and PlayLooping follow. In the reset block, seven such assignments simply overwrite wavStream one after another. None of the locals is read a second time, so each one only adds a name to keep track of.

The names also vary from place to place. This file uses BWave_160_A_n and woTab_160_A_n_X. Another file uses declare-then-assign locals called wav_160A_n. The Wide14 reset uses a, b, c, d, f, g, h. It skips "e", and its comment says wavStream ends up holding "the stream built from the last array, h". Passing the generator call directly as PrepareStream's second argument removes all of these at once, and the code reads as plainly as the comments that describe it.

I am not going to fold the seven steps into a loop over delegates, even though the repetition suggests one. The character loop puts a poll, DoEvents handling and a sleep between rows, and each row has its own comment. The generators are also distinct methods. A loop would change the structure, not just the naming. Inlining keeps each row exactly where it is and only drops the temporary.

One subtlety is evaluation order. C# evaluates arguments left to right. Today the generator runs before wavHdr is read. After inlining, wavHdr is read first and the generator runs second. That only matters if a generator reassigns wavHdr or changes a copied struct value of it. It probably does not, but I need to check the PrepareWave_* bodies before relying on it. Separately, the reset block looks redundant, since only the seventh stream survives. I must not drop the first six calls, though. The comments say the generators read the grid, and they may have other side effects, so all seven calls stay, in order.

The same rewrite applies in the other two files, the one with the wav_160A_n locals and the Wide14 reset. In the Wide14 file, the comment that names "h" has to change, because that local will no longer exist. I will reword it to say the final stream comes from row 7's array. The nearby comments about clearing the grid before the calls and releasing the player afterwards stay true as they are, because neither the position of the calls nor the clearing moves.

A test should capture the bytes of each stream that PrepareStream produces, row by row, before and after, and require them to be identical. It should also confirm three things. The generators are invoked in order from 1 to 7 with the same arguments. All seven are still called in the reset paths. And after each reset block, wavStream equals the stream built from the seventh generator. A build check should confirm that no remaining code refers to the removed locals.